On the purchase GRN screen, scanning batch barcodes does not give a usable result today. Pressing Ctrl+B while adding a GRN should open the barcode entry dialog. Each scanned code should then become one grid line. That line should carry the product the code decodes to, the code as its batch, and the manufacture month and year. It should have a quantity of one and be priced at the product's rate for that batch. A batch new at the location should use the rate of the product's latest batch. This saves typing each batch by hand when goods arrive.

The purchase form's key handler has no case for Ctrl+B (character 2), so nothing opens the barcode dialog from the GRN. FrmBarcode already decodes each scanned line: the brand code, the product barcode, and the month and year letters that give the manufacture date and the expiry. For each code it works out the product and dates, but it never looks up a rate and never adds the line to its product dataset. Its dataset also lacks columns the grid filling probably expects, such as DISC_RATE, CARTONS and LOOSES, and DOC_ID has no default.

I'll add a Ctrl+B case that works only while mblnAddFlag is set. It shows FrmBarcode modally and then calls BarcodeEntry, which probably reads the Barcode.xml the dialog writes. For pricing, a new bsPurchaseGrn.OpenBarcodeRate returns the batch's rates at the location in a table named Batchrate. If the batch has no rates there, it falls back to the product's latest batch. That fallback matters, because scanned batches are usually new. In the dialog, each code becomes the batch id and gets passed with its rates to AddDatatodst. The new columns get defaults of "0", and DOC_ID gets "". These defaults are there so rows built from scans are not left null.

The test logs in at the depot. It seeds a brand A with manufacturer M01 and sets product P00001's barcode to P1. It opens a GRN, clicks Add, answers the dialog with two codes, and raises a key press with ChrW(2). It should check that both rows show PARACETAMOL 500MG TAB, 03/2026, a quantity of 1 and a rate of 35. It should also check that each code lands in the batch column, in order.